On Mono, the type editors opened from SidBuilder's property grids come up with no SID document or spec document, so editing values such as a parameter's data type fails or does nothing. They work on Windows. The same editors should find both documents on both platforms.

Today this editor's EditValue asks the provider it is given for ISidDocument and SidSpecDocument. On Windows that provider reaches the property grid's site, which holds both documents. Mono's grid passes a provider that holds only its IWindowsFormsEditorService, so both lookups return null and the editor opens without them. I could special-case Mono or pass the documents to editors another way. A shared helper is better: it asks the provider first, and only if the answer is null it walks up from the editor service, treated as a Control, through its parents. At the first PropertyGrid with a Site it asks that site. On Windows nothing changes.

The other editors that make the same two lookups, plus the data type and event status ones, have to use the helper too. The editor service lookup stays on the provider, since Mono does supply that. If nothing is found, the result is still null, as it is today. A test should build a provider that holds only an editor service inside a sited grid. It should then check that the data type editor gets the spec document and can turn an integer into an enumeration.